The kit's Inspectra grids and property grids (controls, grid cells, property grid) do not compile yet, so their namespaces exist only as empty placeholders. Users need the band/marker wizard, placeholder grid and band table to build and work, so these namespaces should hold real code.

Right now the namespace-marker file declares empty NamespaceMarker classes for cytaRio.Shared.Gui.Inspectra.Controls, Controls.Grid and PropertyGrid. A comment there says they hold the Inspectra grids and property grids, which do not compile yet. The markers only keep using directives and namespace references valid while the real sources stay out of the build. Once those sources compile, the Controls and Controls.Grid namespaces get real types: the generate interface and delegates, the placeholder view object, and the grid's event-popup delegate. So I drop the markers and their comment and keep the ones for the other Gui namespaces. The markers are internal and probably not referenced anywhere, so removing them should be harmless, but I will check that nothing names them. The project file probably has to stop excluding these sources.

A test should build a profile with bands, show the band table in a form, and check that rows match the profile bands and that their events copy over. For that it needs an empty IConfig whose compiler is the offline one.